The AI controller's two main entry points are still called MoveAtEnemy2 and DetectEnemies2. The "2" suffix suggests there is some other version alongside them, but these are the only ones in use. Anyone reading the AI code, or writing tests against it, gets tripped up by the names. Comments elsewhere also cite these names when they explain neighbour order and the fleeing branch. I want the methods to carry plain names, MoveAtEnemy and DetectEnemies, with every caller, test and comment agreeing. Behaviour must stay exactly as it is.

AIController exposes, among others, two public methods. MoveAtEnemy2 plans a step toward or away from a target, and a distance of -3 forces its fleeing branch. DetectEnemies2 runs a breadth-first search out to detectionRange, and when it finds an enemy it calls MoveAtEnemy2. Both keep the "2" suffix. Inside the file, CheckEnemiesAfterMove calls DetectEnemies2 and DetectEnemies2 calls MoveAtEnemy2 twice, once with p.length and once with -3. Several comments refer to these names too. One says the even/odd column neighbour order in the movement planner must match the one in the detection search. Another calls the BFS expansion the "same parity rule as in MoveAtEnemy2". A third notes that DetectEnemies2 keeps an earlier target when it finds none.

The problem is naming, not logic. The suffix hints at an older sibling that callers might choose between, and the name of the method is the main thing the comments use to connect the movement planner with the search. I am renaming to MoveAtEnemy and DetectEnemies. I am not adding forwarding methods under the old names, because the callers I know of live in this codebase and will all be updated together. A wrapper would keep alive the very confusion I want gone. One thing still needs a look: the Unity project may reference these methods by string, through SendMessage, animation events or inspector bindings. A rename would break such a reference silently, so I should search the assets before landing it. I also need to confirm the new names don't collide with any existing member. If an older MoveAtEnemy or DetectEnemies still exists somewhere, the rename would fail to compile, or it would change which method runs.

The other edits follow from the rename. AIPlayer calls DetectEnemies2 in two places, once with shootOnSight true when the unit has no movement left or is entrenched, and once with false otherwise. It calls MoveAtEnemy2 in three places: the running-away path, the isRunningAway branch after detection, and the normal approach that passes the computed distance. TurnTests calls MoveAtEnemy2 with -3 for the flee case. Every one of these switches to the new name with the same arguments. The comments in both files get updated so they name the methods correctly. A stale name in a comment about neighbour parity would send a reader looking for a method that no longer exists.

There are no edge cases in the behaviour itself. The signatures stay the same: (int xT, int yT, int xAI, int yAI, int distanceToTarget) and (int x, int y, bool shootOnSight). The method bodies and the -3 convention are untouched. A compile failure would catch any call I miss. A missed string reference would not, which is why the asset search matters.

For tests, the existing TurnTests case already covers it once renamed. It plans a flee with movementLeft set to 1 and asserts that moveTo is exactly one hex away. That test keeps checking that the renamed MoveAtEnemy still honours the fleeing branch. It would be good for a test to also exercise DetectEnemies under its new name. How far the current tests reach it still needs a look.